On Mono, moving rows between the Available and Selected lists leaves stale items on screen. After rows are deleted from one list's table and added to the other's, the source list still paints the deleted rows. Both lists should show exactly their current rows after every move, in both directions, just as they already do on .NET.

When rows move in either direction, the code changes the underlying tables and calls AcceptChanges. It then "kicks" each binding source with SuspendBinding followed by ResumeBinding, and calls Refresh on the ListBox and clears its SelectedIndices. On .NET that pair makes the list pick up the new rows. On Mono, ResumeBinding does not refill the list. The ListBox keeps its old item set and paints rows that were deleted. So the fix belongs at the binding source, not the control. Refresh only repaints what the ListBox already holds.

I'll add ResetBindings(false) right after each ResumeBinding, for both bsAvailable and bsSelected, in both move directions. That makes four sites. Passing false means a list reset rather than a metadata change. I expect this is effectively a no-op on .NET with events off, so .NET behaviour probably stays the same. Dropping the suspend/resume pair looks tempting, but it works on .NET, so I'll leave it alone. The SelectedIndices.Clear calls that follow stay in place. A test should move rows each way on Mono and check that neither list shows removed rows or misses added ones. It should also cover moving every row, so that one list ends up empty.